The test helper only offers a full reset to the title. Tests that need a run to end on its own, and then inspect the summary or the music fade, repeat the same frame-stepping wait loop inline. That wait should be available as one shared helper step so the tests stay consistent and readable.

Right now ToTitle unpauses if needed, then loops Frames(1) while isStarted is true, up to 20000 iterations. After that it presses Space if Controller.timeSurvived is nonzero and waits 300 frames. Two tests in the test class need only the first half: they let the run decay and then assert on timeSurvived or on menu volume mid-fade. Calling ToTitle would dismiss the summary and run the fade past what they check, so they copy the loop verbatim. I'll pull the wait into a public EndRun method on the helper and have ToTitle call it. The 20000 bound and the isStarted check stay exactly as they are, so nothing changes in behaviour.

The unpause step stays in ToTitle rather than moving into EndRun, because the callers launch and never pause. I also update the doc comments so each method describes its own part. Then I replace the two inline loops with game.EndRun(). The existing assertions on timeSurvived >= 120 and the volume levels already pin the behaviour down.